Several UI and canvas classes declare local variables that are used exactly once, on the very next line. Examples are the player transform in the nameplate ancestry walk and the attacker in the kill display. This adds noise for readers. Inline these without changing behaviour.

In this canvas class, the nameplate check stores player.transform in playerTransform only to copy it straight into current, which is the loop variable walking up the ancestors. DisplayKillInformation likewise stores _localPlayerHealth?.LastAttacker in attacker and immediately passes it to DisplayKillInformationWithKiller. Neither local is read anywhere else, so each can be replaced by its expression. The null-conditional still yields null when _localPlayerHealth is missing, and the walk still starts from the player's transform. nameplateTransform stays because it is probably compared inside the loop.

The same pattern appears in the team text colour, the FFA row creation, the loading message rotation and the slot background tint. I'm folding those into their uses as well, so the style stays consistent across files. I'm not restructuring anything further. These are pure refactors, so existing behaviour tests should pass unchanged. A quick check that a kill with a null LastAttacker still displays correctly is enough.